When an API controller action returns a bare `NotFound()` instead of throwing a contract error, the response should still come back in the standard API envelope, with a 404 `code`. Otherwise clients that rely on the envelope get an inconsistent body for a common case.

The envelope tests cover errors that come from thrown exceptions. `ApiContractErrors.NotFound` gives 404, `ApiException` gives 500, model validation gives 400 and unexpected exceptions give 500. They do not cover an action that returns a plain status-code result such as `NotFound()`. That result skips the exception path, so the envelope filter probably never converts it. It probably passes through as a raw 404 or a problem-details body. The fix belongs in the envelope handling, probably in the result filter or wherever `IActionResult` status results are wrapped, so that they are mapped like thrown errors. That is better than asking each controller to throw.

For coverage I am adding a `bare-not-found` action to `EnvTestApiController` that returns `NotFound()`. The test reads the envelope and asserts only that its `code` is 404. Hint and debug text are not asserted, because a bare result carries no message. Other bare status results, such as `BadRequest()`, probably need the same treatment and are worth a look.